The connection-log setup in AccountDataStreamingHost no longer builds reliably. It reaches the application settings through a partly qualified "Configuration" name. That name can now bind to something other than the framework's configuration namespace. The host must read the same ConnectionLog, DataPath, DataPathAbsolute and ServerType settings as before, with connection logging and log-path resolution working exactly as they do today, whatever else called "Configuration" is in scope.

Today the logging setup reads four app settings through Configuration.ConfigurationManager.AppSettings. It relies on Visual Basic resolving the bare "Configuration" to System.Configuration through the project-level System import. It parses "ConnectionLog" with Integer.TryParse, leaving 0 when the setting is missing or not numeric. It turns logging on if that value is non-zero or if either of the host's connection-log flags is set. It then builds the log path from DataPath, which wins over DataPathAbsolute, replacing %CommonApplicationData%, %LocalApplicationData% and %ServerType%. Off Windows it uses "/Trace". The weak point is the partial name: once another namespace, type or member called Configuration is visible here, probably through work on the Host side, the lookup binds to it and the code stops compiling or resolves wrongly.

I want to spell out System.Configuration.ConfigurationManager at each of the four reads. An Imports alias or a file-wide import change would also work, but it touches every name in the file and could shadow other things. Full qualification is local and leaves the meaning plain. The parsing, the enable condition, the precedence and the placeholder replacement stay exactly as they are. Other files in the project that use the same partial form probably need a look too, since they could break the same way.

A test should confirm the project builds. It should also pin down that a ConnectionLog of 1 turns logging on, that a missing or non-numeric value leaves it off unless a host flag is set, and that %ServerType% in DataPath is replaced by the trimmed ServerType setting on Windows.